When a track is being prepared asynchronously and a newer PrepareNext or ClearNext arrives before that preparation finishes, the stale track can still be attached as the next track. Only the latest request should take effect, so playback never queues an outdated or cleared track.

Today, after the next track finishes loading, the code takes the lock and attaches it with current.SetNext(next) if the engine is not disposed, not explicitly stopped, and current is still the same transitions pipeline it captured. That check ignores whether someone called PrepareNext again or ClearNext in the meantime. A slow load can therefore finish last and overwrite a newer choice, or bring back a track the user just cleared. There seems to be a generation counter, prepareGeneration, that the code already captures as generation and checks before the lock. The gap is the window between that early check and taking the lock.

I add the same generation comparison inside the lock, reading prepareGeneration with Interlocked.CompareExchange(ref prepareGeneration, 0, 0) so it matches however the counter is incremented. If it no longer matches, accepted stays false and the track is disposed as it is for the other rejections. This also needs a check that PrepareNext and ClearNext increment the counter before doing their own work. A test should start a slow PrepareNext, call ClearNext or a second PrepareNext, let the first load finish, and check that the stale track is disposed and never becomes the next track.